In the fast frame cell setup, the two local variables holding the optional source settings are named `root` and `tmp`. Those names say nothing about what they hold, and `root` suggests a hierarchy that does not exist. I want them renamed so each name says which fast frame setting it carries. Readers can then follow the cell wiring without tracing the assignments. Behaviour must not change.

Right now the code declares an INumericSetting set to null, and when manager.FastFrame is non-null it assigns RequestedFastFrames to a local called `root`. That local is passed to CreateCell for the "ffReqFramesRFP" cell. A second local called `tmp` follows the same pattern with FastFrameInterval for the "ffIntervalRFP" cell. The null fallback is intentional. The comment says that without fast frame support the cell starts at 0 and no range listener is registered. So these locals stand for "the setting, or nothing", and the names should say which setting. I'm renaming them to requestedFramesSetting and intervalSetting, after the properties they hold.

I considered dropping the locals and passing a conditional expression straight to CreateCell. That would fold the null handling into an argument list that already holds two delegate constructions and would be harder to read, so I'm keeping the if blocks and only changing names. Both locals are scoped to this block, and each is used only in its assignment and its CreateCell call, so nothing outside needs editing. There is no behaviour change, so no new test is needed. Existing coverage of the with-FastFrame and without-FastFrame paths should still pass unchanged.